The shop car list still goes through the old GetShopCarData service call and its code/data/message response shape. The other view models now use the unified service responses with Value, ErrorCode and Message. This one should match them, so that loading and error handling behave the same as on the other screens.

GetMyCarSourceItemList currently calls _service.GetShopCarData with the page number, page size, CurrentTab and a trailing false. It treats code equal to HttpCode.Success as success, reads data.carlist as an array, and on failure builds a ToastMessage with the message text. The service layer is moving to a single result shape that carries Value, ErrorCode and Message, so this call needs to move too. I plan to call GetShopCars with the tab cast to int first, then the page number and page size. A null ErrorCode counts as success, Value.Cars is read as a list with Count, and failures go through DisplayWarningToast. That helper probably lives in a base view model and should be confirmed.

The contract stays the same. An empty or null car list sets NoItems, failure still returns an empty list and never null, and PageNumber and CurrentTab must be set by the caller. The old trailing false argument has no counterpart in the new call, and what it controlled needs a check. A test should cover three cases: a null Cars list, a non-empty page that clears NoItems, and an error that returns an empty list and shows the message.